In the UI camera controller, the vector passed to RotateAround as the tilt axis is named tmpPos. That name reads like a throwaway position, not a fixed rotation axis, and misleads anyone reading the camera code. It should be renamed to say what it is, with no change in behaviour.

Every Update, UICamCtrl puts the camera at the target, backs it off along Vector3.forward by m_distance, and looks at the target. It then calls RotateAround on the target position with m_rotationX degrees, using a field initialised to (1, 0, 0). That field is only ever used as the rotation axis, so tmpPos names it wrongly: it is neither temporary nor a position. I'll rename it rotateAxis and keep its value and the RotateAround call exactly as they are.

The same pattern, with the same misleading name, sits in CCameraControl as m_tmpPos, and I'm renaming that to m_rotateAxis alongside so the two camera scripts match. The field looks private to the class, since it is declared private, so nothing outside should break. Still, I should check scenes and prefabs for any serialized data keyed to the old name. There is no behaviour to test beyond the camera pose after Update staying the same as before.